A saved labyrinth run does not reload properly when the device's language writes decimals with a comma, as German does (0,5). Buff values such as attack, evasion and the confuse settings are saved as text in the device's culture and read back the same way. A save made under one language then fails or loads wrong values under another, and in some cases it fails under the same language too. Buff numbers should save and reload exactly, whatever language the device uses, so players do not lose or corrupt runs.

Today the Buff class turns each float into a string with a bare ToString inside Serialize. The constructor that takes a BuffSerialize reads it back with a bare float.Parse. Both calls use the current culture. The doc comments admit this: loading "must run under the culture that saved them." On a de-DE device, 0.5f is saved as "0,5". If that save is then loaded under en-US, the parse either fails or reads the comma as a group separator and returns a very different number. Save files should not depend on the culture of the device at the moment they are written. A player can change the device language between sessions, and other tooling may read the saves.

The fix is to pin both sides to CultureInfo.InvariantCulture. There are about twenty float fields, and every one has to change: mAttack, mDefense, mOtherDefense, the critical and hit chances, mHealthAdd, the element and other attack bonus amounts, mEvasion, mKillupAttackBonus, mElementDamageAbsorptionAmount, the two disablement params, confuseBoost, confuseSanity, and recoverMinTurn/recoverMaxTurn. The comment on Serialize already says the two methods "must stay paired field by field". A single field left on the current culture would break the round trip again. I could instead set the thread culture around save and load. That would hide the problem and could affect UI code that runs at the same time, so explicit format providers at each call are clearer. The non-float fields, such as the ints, bools and element-type strings, need no change.

There is one edge case. Older saves written on a comma-decimal device hold strings like "0,5". Under the invariant culture the comma is a thousands separator, so such a value will probably parse as 5 rather than throwing. I am accepting that for now, but it deserves a look if comma-culture saves exist in the field. Saves from period-decimal cultures are already invariant-compatible. The behaviour for null input (ArgumentNullException) and non-numeric input (FormatException) stays the same, and I keep that in the constructor's doc comment.

This is not the only culture leak in saving. SerializeManager builds enemyLuaDictionary from entry.Value.ToString(), and LoadGame pastes those values into Lua assignments. The same save path therefore also needs invariant-culture numbers there. Strings need quoting and escaping, and booleans must be lower case, or the Lua text will not read them back as they were. Those edits belong in that file, together with this one. Separately, InGameLogManager has the "retire" and "giveup" statuses swapped between ExitLabyrinthReason.Retired and GaveUp. That fix rides along and is covered by its own assertion in the existing retire test.

The test should reproduce the real scenario. Open a tile so that an enemy is on the floor. Set Lua fields on its table: a string, a boolean and 0.5. Add a buff with mAttack set to 0.5f. Switch CultureInfo.CurrentCulture to de-DE, save, and restore the culture. Then reboot through the title screen so the run loads fresh under the default culture.

After the reboot, the test should check two things. The enemy's Lua table should hold "angry", true and 0.5. The enemy's GBBuffAttack buff should come back with mAttack exactly 0.5f. If either side of the float pairing, or the Lua text formatting, still uses the current culture, the de-DE save should come back with the wrong values or fail to load.